When the import tool converts data to a .vdb5 file, the explanation text of a grant (Förderung) does not end up in the FOERDERUNG_ERLAUETERUNG column. The explanation should be written into the file and read back from it, so users keep their notes on grants.

The column table for grants pairs each VistaDB column name with a second name and a data type. For FOERDERUNG_ERLAUETERUNG, that second name is "Erlaueterung". That name probably has to match the member on the grant data that holds the explanation, which is spelled "Erlaeuterung". If the names do not match, the value is probably never picked up, so the column stays empty. I still need to confirm how the second name is resolved and whether reading back uses the same mapping. The fix is to correct the second name to "Erlaeuterung". I leave the database column name FOERDERUNG_ERLAUETERUNG as it is, because the CSV headers and existing .vdb5 files use that spelling.

A test should write a one-row Foerderungen.csv with an explanation, convert it with a client filter, and query FOERDERUNG_ERLAUETERUNG from Foerderung. That text must come back unchanged. To do this, the test's CSV header map also needs an entry for Foerderungen.csv with the grant columns.